Pieces on the Game screen never set themselves up. They do not know their colour, type, square or starting position. The squares-per-unit factor stays at zero, so coordinate conversion yields nothing useful. As a result, a piece cannot recognise engine moves, captures or castles meant for it, and dragging or tapping cannot work. When the board is laid out, each piece should work out who and where it is from the way the board names and places it.

PieceControl declares all the state it needs: myTransform, board, boardManager, camCon, pieceColor, pieceType, imRook, isDragDrop, constLenght, boardPos, the original x/y/z and clickup. Nothing fills them. constLenght keeps its default of zero, so ConvertCoordinates multiplies every position by zero. Update compares the engine's capture, history, castle and move strings against colour, type and square fields that are still empty, so no piece ever reacts.

I'll add a Start that does the setup once the piece is in the scene. ChessManager names each piece after the engine's piece, such as wKnight, so the first character gives the colour ('w' is white, anything else black) and the rest, lowercased, gives the type. imRook follows from that type. The board and its ChessManager come from the "ChessBoard" object, and CameraControl comes from the main camera. The drag mode is copied from GUISettingss.dragnDrop. constLenght becomes 8 over twice constOffset, because the eight squares span twice that offset. boardPos is then worked out from the current x and z, and the original position is recorded so a piece can be put back.

I'm using Start rather than Awake, or having ChessManager push the values in, so the piece has already been placed before it reads its position. It also keeps the piece self-describing. This relies on constOffset being non-zero and set before Start runs; where it gets its value still needs a look. It also relies on every piece name starting with w or b. A test should place wPawn on e2 and check that it reports white, pawn and the e2 square, and that imRook is true only for rooks.